The TV countdown shows impossible times. Seconds are rounded, so a value like 59.6 displays as "0:60" instead of "0:59", and in general the seconds run ahead of the real remaining time. The display should only ever show whole seconds from 0 to 59.

In LogicTV, both the visible-status case and the later branch that refreshes the text split `time` into `minute = (int)(time / 60)` and a remainder. The remainder is then passed through `Mathf.RoundToInt`. Any remainder of 59.5 or more rounds up to 60, which gives readings like "0:60" or "1:60" instead of carrying into the next minute. The existing comment even records this. Rounding also means the shown second ticks down half a second early. I'll truncate the remainder with an int cast, which matches how `minute` is already computed. For non-negative time (both branches check `time >= 0`) that keeps `sec` within 0..59.

I considered keeping the rounding and carrying overflow into the minute. Truncation is simpler, though, and is the usual countdown behaviour. Zero-padding stays as it is, so 65 still shows "1:5". I'll update the comment, and both branches need the same fix. A test should check that 59.6 gives "0:59", 60 gives "1:0", and 65 gives "1:5".